The camera enums carry two names for the same value. `UsageMode` has Video, Text, Photo and Auto beside DynamicMode, TextMode, PhotoMode and NoMode. `VelsatecCameraType` has Unknown, Sc01, Sc03C, A3, Sc07, Sc08, F2 and similar beside the real members. Callers mix the two spellings, so a search for one model or mode misses half its uses. A3 and SC05 even look like separate models when they are the same value. Each mode and camera model should have one name, and every caller, tests included, should use it.

Today this command-wiring code reaches the same enum values through their alias names. ToDynamicMode, ToTextMode and ToPhotoMode pass UsageMode.Video, Text and Photo. The LED toggle checks for the A3 model with VelsatecCameraType.A3, which the enum defines as SC05. The Sc07 freeze branch uses Sc07. The capture-result check accepts Success or SendDataResult.Accept. Accept is probably an alias for CmdSuccess in the same way, but I still need to check that before I rely on it. Each alias compiles to the same number as its canonical member, so behaviour is correct. The problem is only that the code reads as if there were more modes and models than there are.

I could mark the aliases [Obsolete] and leave them for a release. This is internal code, though, so I am deleting them outright. The compiler will then flag every remaining use. Each rename keeps the numeric value, so the mode sent to ChangeCameraUsageMode and the model checks behave exactly as before. The A3 comment above the LED logic still says A3. That is fine as a product name, but the code will now say SC05, and someone could read those as two models.

The same sweep covers the camera-switch service. UsageMode.Auto becomes NoMode there, and Unknown becomes None in both the controller lookup and the switch. The Sc07 checks move to SC07 in the roam, gesture, slide and image-recognition code, Sc03C moves to SC03C, and Sc08 moves to SC08_USB in the resolution filter. Existing tests need the same renames: the "unknown camera" test should assert None, and the SC02 name check should use SC02. A useful extra test would check that a camera that is not Velsatec still gets the None controller. Compiling the whole solution is the real check that no alias is left anywhere.